The buffered network stream misbehaves when it is read while the background download is still filling it. The single-byte and block reads sometimes return the wrong bytes if the buffer spills while they run. Disposing the stream mid-download can leave the filler thread running or failing on a closed source. A source error other than a closed connection escapes the filler, so readers waiting for more data can block forever. Concurrent reads and disposal should return correct bytes, shut down cleanly, and always release waiting readers, with a failed source treated as end of data.

The fast paths in LB and MB check `data.HasSpilled` and `data.Length` and then index into `data.Buffer` without holding a lock. The comment says this only works before a spill, because a spill shifts the array and breaks the mapping from index to position. The filler thread takes the `SharedBuffer` monitor when it reserves space and again after it reads, so a spill can happen between the reader's check and its copy. That is a check-then-act race. I will wrap both the check and the copy in `lock (data)`, so the fast path never sees a half-finished spill. The slow path through `WaitFor` and the later locked section stays as it is. Taking an uncontended monitor costs little next to returning the wrong bytes.

For disposal, the filler loop gets no signal to stop. Dispose closes the stream and calls `data.Dispose()` while the filler may be in the middle of a reservation. I will set `data.IsComplete = true` under the lock before closing anything, and make the filler check `IsComplete` under the same lock before it calls `Reserve`, breaking out of the loop if it is set. `data.Dispose()` will also run under the lock so it cannot interleave with a reservation. The filler may already be blocked in `source.Read` when the stream closes. That read will probably throw `IOException` or `ObjectDisposedException`, so I will catch both and treat them as `read = 0`. That takes it down the normal end-of-data path.

The `WebException` handler rethrows every status except `ConnectionClosed`. On the filler thread, that exception probably never reaches a reader, and the buffer may never be marked finished, so `WaitFor` could block forever. I will treat every `WebException` as end of data. I am keeping the `ConnectionClosed` branch so that case stays explicit in the code. Readers also need waking: the `IsComplete` setter sets only `endReached`. A reader waiting on `dataArrived` would sleep through completion, so the setter will set `dataArrived` as well. How `WaitFor` uses those two events still needs a check.

Tests should cover several cases. A reader running LB/MB against a forced spill must get the bytes that match its positions. Dispose during an active download must let the filler thread exit without an unhandled exception. A source that throws a non-closed `WebException` or an `IOException` must make blocked reads return what is available instead of hanging.